Looking up HID usages sometimes breaks depending on which part of the usage tables code touches first. If a program's first reference is to a nested table, such as Usage.Consumer or Usage.Button, rather than to Usage itself, the combined lookup used by Usage.Get ends up in a bad state. Later lookups then fail or miss known usages. Lookups should work the same way whatever order the tables are first reached in, so that callers never have to warm up Usage in a particular way.

Right now the static constructor of Usage builds the All array eagerly. It concatenates Button.All, Consumer.All, GnConsumer.All, GnProtocol.All, Led.All, GnLed.All, Telephony.All and GnTelephony.All. The trouble comes when a nested table initialises first. Building its first Usage instance triggers the outer static constructor, and that constructor then reads the nested table's All while it is still null. AddRange throws on null, the type initializer fails, and Usage is broken for the rest of the process. The order dependence is the cause: the outer class reaches into the inner tables during its own type initialisation.

The clean fix is to stop gathering the array during type initialisation and gather it on the first call to Get. I'm wrapping All in a Lazy<Usage[]> whose factory does the same concatenation. Get reads All.Value. The static constructor then only stores the Lazy and touches no nested tables. I considered reordering the tables, or having each nested table register itself with the outer class. Reordering doesn't help, because whichever table is touched first still causes the problem. Registration spreads mutable state across eight classes. The default Lazy mode is thread-safe, so concurrent first calls to Get build the array once.

One edge case remains: Get could still be called from inside a nested table's own initializer. That would re-enter the problem, so the nested tables probably need a check. A test should touch a nested table first, for example Usage.Consumer in a fresh app domain or process, and then call Get for a known usage and check that the right instance comes back. A second test should check that an unknown ID still falls through to a new Usage.